The SP Max download form still goes through the logger's general download path, which can read the device directly. This form only handles FTP and import, where data comes from the logger's download file. The download step should say that plainly and read only from that file.

Right now DownloadData copies mobjLogger into a local objLogger typed as ILogger and calls Download(m_strCSVFile). The comment says the logger either reads the device or reads its DownloadFile in FTP and import modes. On this form only the file-based modes apply, so the generic Download call hides what actually happens and leaves open a path that reaches the device. I'll drop the local variable and call DownloadFromFile(m_strCSVFile) on mobjLogger directly. That states the intent at the call site and avoids depending on the interface to pick the right branch. The comment changes to match. Everything around the call stays as it is: disabling btnHelp, the wait cursor, resetting it to default, and clearing m_bDownloading.

Other things need checking. DownloadFromFile has to exist on mobjLogger's declared type, which is probably not ILogger. It must return a Boolean that means success, as Download did. It also has to use the logger's DownloadFile when FTP or import set it, and fail cleanly when it is empty or missing. A test should check that DownloadData reads the file and never touches the device, and that it returns False when the file is absent.